Tidy the emptiness checks in the shared business-logic extensions. The object-pack check assigns its result to a temporary `isEmpty` variable only to return it on the next line. This adds noise without changing meaning. The check should read as a single direct return, and its behaviour must stay exactly the same.

Right now the object-pack check returns true for a null pack. Otherwise it builds `isEmpty` from four negated `Any(x => x.Amount > 0)` tests over Resources, Boosters, Packs and Cards, each guarded by `Protect()`, and then returns that variable. The local adds nothing. It is never reused or inspected, so the cleanup is to return the combined expression directly. I am keeping the same operands in the same order, joined by `&&`, so short-circuiting and null handling through `Protect()` don't change. I'm doing the same small tidy in the price-pack check and in the character code, where a temporary is consumed only once.

A test should pin down the existing behaviour. A null pack counts as empty. So does a pack whose collections are all missing or hold only non-positive amounts. A single entry with `Amount > 0` in any one of the four collections makes the pack non-empty.